WoodworkItem objects shrink every time they are re-enabled. For example, an item carried by the player passes through disables, so with a 0.5 factor it ends up at 0.25 after two enables. The scale factor should apply once only, and later enables should leave the item's size alone.

Right now OnEnable calls base.Awake() and multiplies transform.localScale by m_fScaleOnEnable on every enable. Awake is deliberately empty, so the setup lives in OnEnable. Player pickupables travel through disable/enable cycles, so the factor compounds each time. The existing doc comment even admits this: two enables with 0.5 give 0.25. Moving the scaling back into Awake is what the code seems to suggest, but the class overrides Awake to do nothing, probably for ordering reasons. So I'd rather keep the work in OnEnable and guard it with a private bool, m_bScaledOnEnable.

The guard returns early on every enable after the first. That means base.Awake() also runs just once, which matches Awake semantics better anyway. The flag isn't persisted, and IgnoreSave is true, so a reload starts fresh on a new instance. I'll update the summary comment. A test should enable, disable and re-enable an item and check that localScale equals the original scale times the factor, not the factor squared.